The client reads the store's current server type by matching it against its own enum names, but the store sends its own names. As a result, servers licensed online are not recognised as SWIXOnDns, and the DNS names feature that depends on that never applies.

Today GetCurrentServerType passes the string from Channel.GetCurrentServerType() to Enum.TryParse into ServerType and falls back to Unknown. That only works if the store sends "SWIXOnDns", and it does not. The store names the online-licensed server "Cloud", so such servers read as Unknown. I could add a Cloud member to the enum so the parse succeeds. But callers only need to know whether the server is online-licensed, so I map exactly "Cloud" to SWIXOnDns and everything else to Unknown. Parsing by name probably also lets a numeric string through as an undefined enum value, and dropping the parse avoids that.

The comparison is ordinal and case-sensitive, and null or empty gives Unknown. The enum summary should say that Unknown now covers every other kind, such as a licence file or a hosted tenant. The interface summary should no longer promise name-based parsing. A test should pin down that "Cloud" gives SWIXOnDns, and that "SWIXOnDns", "cloud", "", null and other names give Unknown.